The turn and phase logic in BeaverControl is hard to read. Every lookup into the shared hashtable casts its string key to object, as in h[(object) "phaseReady1"], and the two "AIjobs jobsDone" debug lines spell out the full global::Boo.Lang.Runtime path and box Time.time by hand. This clutter hides the phaseReady1/phaseReady2 state machine that the comments try to explain. Anyone changing turn handling has to read past it. I want these lines written in the plain form the rest of the file already uses, with no change to game behaviour or log output.

The Update path in BeaverControl drives the round through two flags in the shared table h, "phaseReady1" and "phaseReady2". It checks them for -1, 0, 1 and 2 to decide when to pass the turn, when to show the opponent's beavers, when to start the attack and when to open the wood shop. It also reads "beaverJob1", "beaverJob2", "jobCount1" and "jobCount2", and it writes "defendTotal1" and "defendTotal2". Every one of these accesses is written as h[(object) "key"]. The comments are careful, but the conditions they describe are buried in that noise. The work here is readability only; the logic stays as it is.

The (object) casts do nothing. A hashtable indexer takes an object key, and a string literal converts to object implicitly. Dropping the cast hands the same string to the same indexer, on both reads and writes. I am dropping only the cast. I am not introducing typed locals or helper accessors for the phase flags, although the repeated h["phaseReady1"] reads invite that. A helper would change how each condition is evaluated. It would mean touching the RuntimeServices.EqualityOperator and InvokeBinaryOperator calls as well, and that is a larger, riskier edit than this cleanup should be.

The two debug lines after BeaverAI.AIJobs are the only places that write global::Boo.Lang.Runtime.RuntimeServices.op_Addition. Everywhere else the file uses plain RuntimeServices, so the short name probably already resolves to that same type. I want to confirm that before relying on it, because a second RuntimeServices in scope would make the short name mean something else. Removing (object) from Time.time needs more care than removing the key casts. If op_Addition has an overload that takes a float directly, the call might bind to it instead of the object overload. I still need to check which overload the compiler picks. The result should still be the "AIjobs jobsDone " text followed by the time, as it is now.

A few things stay exactly as they are and need to keep doing so. The two-step evaluation with the temporaries _1 to _12 stays. So do the "phase 1 = " and "phase 2 = " logs, which read the flag straight after sending the SetHashVarInt RPC, and the "!!!!!!!!" and "!!!!novis" trace lines. The client shop block still tests phaseReady1 against 1 and -1 before it looks at phaseReady2 being 2. I am keeping that order rather than tidying it to match the server block, because tidying it is outside this change. The resets of playerHold, the phase flags, reQueue and the job stops when both flags reach -1 also keep their current order.

No other file needs to change. The keys are still plain strings, so the SetHashVarInt RPC that writes "phaseReady1" and "phaseReady2" on every peer still lines up with these reads. Any other code that fills "beaverJob1", "beaverJob2" or "jobCount1" and "jobCount2" is unaffected, since the key values do not change.

A test should pin down that behaviour is the same as before. It should drive h through the full sequence for one round. Both flags start at 0, one side goes to 1, then both are at 1, then one side goes to 2, and finally both reach -1. At each step it should check on the server side and the client side that the same visibility and collider RPCs go out, that playerHold moves 0 to 1 to 2 and back to 0, and that each shop opens for the right player exactly once. It should also compare the debug log text from the AIJobs branch for both players, so that any change in how the time is formatted shows up.